When a road or junction view is opened from the view manager with particular shapes meant to be selected, the view opens with none of them selected. The requested shapes are lost on the way. Opening a road or junction should carry the requested shape selection into the new view, so users land on what they asked to see.

Today ViewManager_OpenJunctionView and ViewManager_OpenRoadView both take a selectedShapes list, but they raise OpenJunctionView and OpenRoadView with only the junction or road. The shapes are silently dropped. The delegates on the base view manager already declare an optional selectedShapes parameter: OpenJunctionViewEventArgs takes a List<VMJunctionShape> and OpenRoadViewEventArgs a List<VMRoadShape>. The simplest fix is therefore to forward the list I already receive, not to look the selection up again in the view. When a caller passes no shapes, the list is null and the handler gets null, as it does now. The comments stating that shapes are dropped need to change too. The RoadNetworkData using directive seems unused here and can go, though I should confirm the build still resolves everything.

Handlers elsewhere probably need to accept and apply the shapes, and I should check that. A test should open a junction with one of its shapes and check that the handler receives that same junction and a list containing exactly that shape. It should also check that opening a road with no shape delivers null shapes.